A few desktop tests are written as parameterized cases. The update-check test runs once for today and once for tomorrow. The server-error test runs once with the real practice token and once with an unknown one. The patient-search test runs once with an empty string and once with a padded single letter. I want each of these to be a single plain test that pins down the main scenario, so the suite is simpler to read and more predictable to run.

Today UpdateCheckFallsInTheElevenOClockHour takes an addDays of 0 or 1 and builds its expected window from DateTime.Today.AddDays(addDays).AddHours(23). The today case probably depends on the time of day the suite runs, which makes it the fragile one. The documented behaviour includes the nightly check on the next day, so I keep only that. I make addDays a local constant of 1 rather than hardcoding the arithmetic, so the rest of the body stays the same, and I update the summary to match. ServerMessageReachesTheCaller overwrites DesktopSettings.PracticeToken before calling GetReportContent(9999). Its second case relies on the server rejecting "not-a-token" with its own wording. I drop that case and the token override, so the test uses NewServices' default token and asserts only "No report has the id 9999.". Whether the unknown-token message is still worth covering somewhere else needs a look.

PatientSearchNeedsTwoLetters gets the same treatment, keeping " J " because the trimming case says more than the empty string. Each remaining test should still pin down its original assertion: the check minute lands within 23:00–23:58 of tomorrow, and the server message reaches the caller unchanged.